Every form's catch block reports unexpected errors by passing the bare number 36 to the exception raiser under the "BrabevexCl" source. This file alone repeats it in dozens of handlers, and the same literal is scattered across many other client forms and framework components. Nobody reading the code can tell what 36 means, and a typo in any copy would quietly log the wrong error. I want the "unexpected error" code referred to by a single named definition everywhere, with no change to the number raised, the message shown or how handlers behave.

Each event handler in this form has the same shape. It wraps its work in a try, and in the catch it checks whether `this.Thread.Exception.Number` is still 0. If it is, it calls `Raise("BrabevexCl", 36, ex.Message, ex)`, and either way it then calls `this.Thread.Presentation.ShowException()`. The comment at the top of the first handler explains the intent: an exception the framework has already raised keeps its own number and message, ShowException runs either way, and nothing is rethrown, so control always returns to the form's event loop. The only weak point is the literal 36, which says nothing about its meaning and appears in every handler.

The fix is to give that value a name, `ErrorCode.Unexpected`, and use it at every one of these call sites. The same substitution is going into other forms and components that raise "BrabevexCl" with 36, so the whole client uses one definition. In several of those files the name resolves only after adding `using Brabevex.Client;`, which suggests the type lives in that namespace. I still need to check whether this file already brings that namespace into scope or gets it through its own namespace. If it doesn't, the using directive has to be added here as well.

The code itself suggests an alternative. Some other forms already collapse this catch logic into a private `Falha` or `ShowFailure` method, and this file could be refactored the same way so the number appears only once. I am not doing that here. Moving dozens of handler bodies into a helper changes more than the task needs, and it makes the review harder than a one-token substitution. A private constant per class would also name the value, but it would leave one copy per file, and the point is a single shared definition.

The main constraint is that the raised number must not change. Logs, support lookups and any message tables keyed on 36 have to keep working, so `ErrorCode.Unexpected` must evaluate to exactly 36. The type of `Raise`'s second parameter also matters. If the named value is an enum rather than an int constant, `Raise` needs an overload or conversion that accepts it. That includes the three-argument form used in one funnel-of-sales form, which passes no inner exception. I need to confirm this before assuming every call site compiles unchanged. The `Number == 0` guard, the message argument and the ShowException call all stay exactly as they are.

Beyond this file, every remaining `"BrabevexCl", 36` call in the solution should get the same treatment. A search for that pattern afterwards should return nothing, so no stray literal survives. Any file that switches to the name needs the namespace import if it doesn't already have it. The framework-side component that wraps the error in `BrabevexUnknownException` before raising is part of the same sweep.

A test should pin `ErrorCode.Unexpected` to 36, so nobody renumbers it without noticing. It should also check that a handler whose `Thread.Exception.Number` is 0 ends up raising number 36 with the caught exception's message. A pre-set non-zero number must survive untouched, and ShowException must be invoked in both cases without the exception escaping the handler. A build of every touched project, followed by the pattern search, confirms the sweep is complete.